Several public member names in the move-handling code are misspelled. There is MoveElementBelogsTo on the board element, ClearMoveWithoutResetingCommonHoles and RevertMoveToIndexWithoutResetingCommonHoles on the move sequence, and IsValidToResetMoveWhenLastElmentIsHole in the manager utilities. Readers stumble over these names, searches miss them, and new code risks copying the typos. Please correct the spelling everywhere these members are declared and used. Game behaviour must stay exactly as it is, and the project must still compile.

The move manager starts a move from a hydrant by reading the hydrant's MoveElementBelogsTo. If that sequence is non-empty and shares a common hole with the paired move, it calls ClearMoveWithoutResetingCommonHoles; otherwise it calls ClearMove. Continuing a move checks IsValidToResetMoveWhenLastElmentIsHole. Reverting calls either RevertMoveToIndex or RevertMoveToIndexWithoutResetingCommonHoles, depending on the resetCommonHoles flag. The logic is fine. The only problem is that these identifiers are misspelled: "Belogs", "Reseting" and "Elment".

I want a straight rename, so no method bodies or conditions change. Leaving the old names as obsolete aliases would keep the typos around for no gain. These members all appear to live inside this codebase, so renaming every declaration and call site together is simpler. That means updating the property on the board element, including where it is set to a new MoveSequence for hydrants. It also means the two MoveSequence methods, the manager utilities method, and every consumer. Those consumers include the utilities themselves, the move-saving code, the tutorial checks and the highlighting loops. Other files may reference these names too. Any missed reference fails to compile, so a build catches it. One thing still needs a look: whether any scene, serialized data or reflection refers to these names as strings. An auto-property probably isn't serialized by Unity, but I should confirm.

The Debug.Log strings still contain older wording, such as "ClearMoveWithoutResetingCommonConnectors()". A log line in this file also says "Last elment is hole". I'll leave message text alone here to keep the rename purely about identifiers. No new test is really needed beyond a clean compile. Any existing tests covering starting, continuing and reverting moves, with and without common holes, should pass unchanged.